When a new analytics session starts, its network status is filled in on a background thread that writes to whatever session is current at the moment it finishes. If another session has been created by then, the wrong session gets the network status and the new one never gets it. Each session should receive its own network status.

Right now, on a Start event, the session manager creates a new SessionRecord and assigns it to currentSession. It then starts a thread on UpdateNetworkStatus, which reads SessionManager.instance.CurrentSession when it runs and sets NetworkStatus from NetworkInfo.GetNetworkStatus(). That network call can be slow. If currentSession is replaced or cleared before the thread writes, the result lands on a different record, or possibly on null. The fix is to bind the record at the moment the thread starts. I switch to ParameterizedThreadStart, pass this.currentSession to thread.Start, and have UpdateNetworkStatus take an object and cast it back to SessionRecord. Locking around currentSession would not help, because the thread would still write to whichever session is current when it runs.

Nothing else in this method needs to change. The session id and ContinueSessionSeconds are still set right after the thread starts. A test should start a session, swap currentSession before the status lookup returns, and check that only the original record's NetworkStatus is set.